When saving address and household changes fails, a failed rollback is silently swallowed, so the data can be left half-written with no sign of it. Rollback failures should come to light, and transaction cleanup should not be repeated by hand on each path.

Today the save runs all address and household writes in `cmdTransaction`. On success it calls Commit, disposes the transaction and sets it to null. In the catch block it rolls back inside an empty try/catch, disposes again, and then reports the original exception through `SS_ErrorHandling.ProcessError`. The empty catch means a rollback that fails leaves no trace. I also want disposal kept out of both branches. Probably a finally block or other cleanup in the method already disposes `cmdTransaction`, but I need to check that before I drop the explicit Dispose calls, or the transaction will leak.

I set the transaction to null after Commit, and in the catch I call Rollback through a null-conditional. That way a failure after the commit, such as in the notice, audit or reload steps, does not try to roll back a finished transaction. Without the swallowing catch, a Rollback exception escapes the handler before `ProcessError` runs and before the method returns false, so I should check how callers deal with that. Tests should cover three cases. A failure before commit must roll back. A failure after commit must not touch the transaction. A failing rollback must show up rather than vanish.